Choosing File > Exit in the Scan view and then pressing Cancel on the confirmation does not cleanly keep the application open: the question is asked a second time, and the windows may not survive. Cancelling should ask only once and leave the main window, data window and command window in place.

In the exit handler, the branch that sets Module1.g_bMdiClose calls frmApplicationWindow_Closing(sender, null) and then calls Application.Exit() regardless of what happened. When the user cancels the confirmation, Application.Exit still runs. That starts the closing sequence again, so the MessageBox comes up a second time. If it is cancelled or answered again, the windows can end up closed even though the user first said Cancel. The Closing handler appears to record a real close in m_bApplicationIsClosing. My fix is to return early after the handler when that flag is still false, and only call Application.Exit when it is true. Moving the prompt out of the Closing handler would mean more restructuring and would risk breaking the normal window-close path, so I'm not doing that.

The test connects the scanner and unchecks CBLSNS. It then selects the first tree node to get the Scan view and clicks m_mnuScnFileExit. It sets a second watcher that counts and cancels any later MessageBox and then cancels the first MessageBox. It then asserts that the prompt was asked exactly once, and that m_pMain, m_frmData and m_CmdForm are all still visible.